On 64-bit Windows, smartcard handles from winscard (context and card) are pointer-sized, but the library stores and passes them as 32-bit unsigned integers. They can be truncated, which breaks connect, transmit and disconnect in 64-bit processes. Handles should work correctly on both 32- and 64-bit.

SmartcardManager holds hContext and hCard as uint, and the P/Invoke declarations in SmartcardNative take and return uint for SCARDCONTEXT and SCARDHANDLE. Those native types are pointer-sized (ULONG_PTR), so in a 64-bit process the upper half of the handle is lost, or the ref out-parameter is written past a 4-byte slot. The fix is to make every handle IntPtr: the native signatures for establish/release context, list readers, status, get status change, connect, transmit and disconnect, plus the fields and constructors of the classes that receive handles (DESFire, iClassConnection, DesfireNfc, DesfireIsoNfc, PIVConnection, the PIV card helpers). I keep hActiveProtocol as uint because it is a DWORD, not a handle.

Zero checks and resets become IntPtr.Zero, including the cleanup path in SmartcardManager and the iClassSerial base call. I choose IntPtr over ulong because it marshals correctly on both architectures without conditional code. Other callers that still pass uint will fail to compile, so those need a look. A test should run connect, transmit and disconnect in a 64-bit process.